Several hex-dump helpers and the auto-reconnect timer setup in OnlineConnection use explicit numeric casts that the compiler already does implicitly. They add noise and draw redundant-cast warnings. They should be tidied up with no change to output or timing.

In the hex-formatting loops, each element is turned into an int with an explicit (int) cast before it is formatted. One loop does a (byte) cast and then an (int) cast on arrayOfBytes[i]. The reconnect path also casts autoReconnectTimeout to long before storing it in a long. All of these are widening conversions that C# performs implicitly, so the outer casts do nothing. The fix is to drop only those outer casts.

I keep the inner (byte) cast on arrayOfBytes[i]. It may be a real narrowing or a change of sign, depending on the element type, and removing it could change the hex text. The `unsignedByte < 0` adjustment blocks stay as they are. This is cast-only cleanup, and whether that branch can ever fire depends on the type of data, which still needs a look. A test should feed known byte sequences, including values at or above 0x80, through each dump routine and check that the text is unchanged. It should also check that the reconnect delay still equals the configured timeout.